The marketing activity list query sometimes fails or leaves the grid inconsistent. A fresh search clears the old results on a background thread while the grid is bound to them. A "load more" request (type "2") made before any results exist has no list to append to. Both cases should just show the queried rows reliably.

Today the query spins up a BackgroundWorker, and inside DoWork it calls DataList?.Clear() when type is "1" before running DataRequest.Query. DataList is probably bound to a grid on the UI, so clearing it from the worker thread mutates a bound DataTable off the UI thread. That can throw or leave the view out of sync. The fix is to do the clear on the calling thread before RunWorkerAsync. I don't want to marshal a dispatcher call from inside DoWork, since clearing up front is simpler and gives the same visible effect. DoWork then only sets IsLoading, runs the query and stores the table in e.Result.

In RunWorkerCompleted, type "1" replaces DataList with the result, and type "2" loops over rData.Rows to append them. If DataList is still null when a type "2" result arrives, the append probably fails. So I assign the result whenever type is "1" or DataList is null, and I turn the type "2" branch into an else so the two paths can't both run. A test should cover three cases: type "2" on an empty view model yields exactly the query rows, type "1" replaces rather than accumulates, and no clear happens inside DoWork.